The export section of the analysis editor does not keep the chosen output format. Picking the Excel option saves a PDF format on the analysis. The WMF option saves Excel. When an analysis is reopened, the option that shows as selected often isn't the one that was saved. The text and Excel options also disagree with the file-extension logic elsewhere in the form. Each export option should save its own format and show as selected for that format. The "append to file" checkbox and the Excel option should follow the form's read-only state like the other export controls.

The constructor binds four radio buttons to the same `ExpFormat` property. Each binding has a Format handler, which decides whether that button shows as checked, and a Parse handler, which writes a format back when the button is checked. The pairs do not agree. The button bound through `bindingFormatExportuPdf` displays checked for one format (`ExportFormatToCheckedFlag`) but `ParseCheckedToFormat3` writes `Pdf`. The extension code treats that button as Excel and appends ".xls". The fourth pair, `FormatIsFormat4` and `ParseCheckedToFormat4`, uses `Excel`. The extension code, however, maps `formatRadioButton2` to ".wmf", and that is probably the button this pair serves. The first binding, on `sourceRadioButton`, formats through `ExportFormatToFlag` while its Parse side is `CheckedFlagToExportFormat`. A value written by one half is not guaranteed to be read back by the other, so a saved choice can reopen as a different button or as no button at all.

The root cause is that each button's format value is scattered across separately named converters, and the names drifted apart. The fix is to make every Format/Parse pair name one format on both sides. That means Excel for the Excel button, WMF for the fourth pair, XML for the second, and Comma for the text/source button. For the source button I will reuse `uxQweryImage_Dragging` as the Format handler. It already compares against the same value that `CheckedFlagToExportFormat` writes, and I am moving both of those to `Comma` in the companion part of the class. `ExportFormatToCheckedFlag` moves to `Excel` so it matches the new `ParseCheckedToFormat3`.

I thought about merging all four pairs into one parameterised converter. That would be tidier. But the form is already organised around these small per-button handlers across several partial files. Keeping them and only correcting what each one compares and writes changes less and is easier to review. The enum member spelling also has to match, with `XML` and `WMF` rather than `Xml`. That part needs a check against `FormatEksportuWynikowAnalizy` itself.

Several controls and handlers are referred to by names that the rest of the class no longer uses. The "append to file" checkbox is `uxDopisuj`: the text-format handler enables it only when `sourceRadioButton` is checked. The Excel button is `uxFormatExcel`, and the extension code reads it. The binding, the read-only block and the editable block all have to use those names, or the form will not build. The grid's add-item event goes to `AddOperatorRow`. The query text area's menu is built by `TextAreaMenu_Re`, which creates the `_RE` menu items declared alongside it. I still need to confirm that `AddOperatorRow` has the signature `itemsListGrid.AddNewItem` expects. I also need to confirm that the designer wires `uxFormatExcel` and `formatRadioButton2` as I assume.

For edge cases, an analysis saved earlier with `Pdf` will now match no button, so none shows as checked on open. That is visible to the user and needs a decision, not a silent remap. The Parse handlers only act when their button is checked, so the value written depends on which button was checked last. The read-only toggle in both directions must now include `uxDopisuj` and `uxFormatExcel`, or they stay editable, or locked, when the rest of the section changes state.

A test should pin down the round trip. Load an analysis with each of Comma, XML, Excel and WMF, and exactly the matching button should be checked. Check each button in turn, and `ExpFormat` should hold that same format. Checking the Excel button should produce an ".xls" file name and never a PDF format. Toggling read-only should flip both renamed controls together with the other export controls.